Device master settings runs can't reach devices connected through the cloud, whether via an edge client or a cloud connection. Those runs must go to the client PC as a communication task carrying the full profile, while other devices are still set directly.

Today DeviceMasterSettings carries only DeviceMasterSettingsProfile, the profile name as a string. That is enough when the settings are applied from here, because the profile can be resolved locally. A device reached through an EdgeClient or CloudConnection is different. The work has to happen on its client PC, which probably cannot resolve the profile by name, so the task needs the whole profile object. I'll add a serialized device_master_settings_entity field of type AutoProvisioning.DeviceMasterSettingsProfile next to the name. The name stays for existing payloads, and older payloads that lack the entity field will probably deserialize it as null.

Callers should not each repeat the connection-type test, so I'll put a static CanExecute on the class. It returns CommunicationTaskRequired for those two connection types and DirectExecution for every other one. It also takes an authority level and an instant-task flag, matching the authority_level that the setting-file class now exposes, but the result depends only on connection type. Whether those two inputs should count needs a look. The callers that build these tasks must check the result and fill in the entity. Tests should cover each ConnectionType value and a JSON round-trip with and without the entity.